Some options do not survive a save and reload. If a user turns on ConfirmExit, sets the auto-lock timeout to 5 minutes, or sets the filter interval to 300, the saved options file omits that choice. On the next load the setting quietly reverts to its starting value. The same happens to many other options whose declared default differs from the value a new options object actually starts with, across all parts of the options class. Any value a user picks should come back exactly as saved, and the XML should still leave out only values that match a fresh instance.

The options are saved with XmlSerializer, which leaves out any property whose current value equals its DefaultValue attribute. That only works if the attribute matches what a freshly built options object holds. Deserialization does not apply DefaultValue to missing properties. A property left out of the XML keeps whatever the constructor or initializer gave it. When the attribute and the real starting value disagree, a user who picks the attribute's value has it dropped on save and gets the starting value back on load.

The code itself spells this out in a few places. DaldevelAccountConnectionTimeout has an initializer of 15000 but an attribute of 10, and its comment says a 10 reads back as 15000. The comment on AppActivateAutoFocus says the attribute is true while the constructor assigns false, and that AutoCloseTabOnDisconnect and the AutoFocus settings share the mismatch. The FilterInterval comment says the default is 300. AutoLockTimeOut declares 5, yet its getter turns zero and negatives into 5, so that whole range disappears from the XML. Elsewhere the bool attributes say true on things like ConfirmExit, CheckForUpdateAtStartup and the ContextMenuInclude flags, and the numeric, string and enum attributes name values like 850, "en-US", RibbonTabType.Home and VNCType.TightVNC. Those are probably all different from what the constructor assigns.

I see two other ways to fix this. One is to change the constructor to match the attributes. That would change behaviour for every new install, and it would also change it for every existing user whose file left those properties out. The other is to drop DefaultValue or add ShouldSerialize methods, which would bloat the file or scatter logic around. The smallest correct fix is to make each attribute state the value the instance really starts with: 15 for AutoLockTimeOut, 15000 for the account timeout, 1000 for FilterInterval, false for the bools, and the matching value for each other option. I have to check each one against the constructor and initializers in every part of this class, because the parts are spread across several files. The comments that describe the mismatch also need rewording to describe the corrected rule.

Now the edge cases. With AutoLockTimeOut at 15, a stored 0 or -3 still reads as 5, but now 5 is written, so after a reload the raw field holds 5 rather than the old out-of-range value. That is harmless and arguably cleaner. Existing files keep any values they wrote explicitly. Properties they left out already loaded as the starting value, so for them nothing changes. What becomes newly possible is saving the old attribute value itself. If anything else reads these attributes, such as a property grid's reset and bold display or some "restore defaults" code, it will now report the true starting values. That is probably an improvement, but it is worth a look.

DefaultValue(DefaultBoolean.Default) and the enum ".Default" members replace concrete values in several places. I need to be sure those are what the constructor assigns, not just a tidy-looking choice. The same goes for CloseAllConnectionAction.None, ConnectionDisplayMode.Embedded and GroupDashboardDisplayMode.All, where the constructor apparently uses a non-Default member.

The existing round-trip test only covers AllowEmptyRDPPassword. I will broaden it to set one value from each broken category, save, reload and assert they all come back: ConfirmExit true for the bools, AutoLockTimeOut 5 for the getter-clamped int, and FilterInterval 300 for a plain int. The test should capture the original AutoLockTimeOut and FilterInterval first and restore them in the finally block along with the flags, so the saved options file is left as it was.